The code that builds a caption from the user's font settings uses variable names that don't describe what they hold. The resolved family name is called as if it were a bold-font name, and the font family is just "f". That misleads anyone reading or changing it. It should be renamed for clarity, with no change in behaviour.

Right now the code creates a FontFamily from settings.Font.Name and stores it in a one-letter variable, f. It takes the first entry of FamilyNames, or falls back to settings.Font.Name when the collection is empty, and stores that in fontBoldName. The result becomes CaptionFontName. Nothing about the value is bold-specific. It is the family name that goes to the Office caption, and bold is set separately through CaptionFontBold. So the name suggests a link between the two that doesn't exist and invites mistakes.

I'm only renaming the two locals to fontFamily and officeFontName and updating the one place that uses them. I'm leaving the FamilyNames lookup and its fallback exactly as they are. Both variables are local, so nothing else in the project needs to change. Since behaviour stays the same, existing tests should keep passing. A useful test would pin down two cases: CaptionFontName is the first family name when FamilyNames is non-empty, and it is settings.Font.Name otherwise.